The response beans in com.telnenix.beans.fs refer to the .NET serialization types by the partial name System.Runtime.Serialization. If anything called System becomes visible from that namespace, such as a nested namespace or type in an enclosing namespace, these files stop compiling or bind to the wrong thing. The beans should always bind to the framework's ISerializable, SerializationInfo and StreamingContext, whatever else the project defines, so the build does not depend on naming elsewhere.

Every bean here, including LegacySubscribeAllResponse, lists System.Runtime.Serialization.ISerializable as a base interface. Each one also takes SerializationInfo and StreamingContext by that same partial path in three places: the protected GetObjectData, the explicit interface implementation and the deserializing constructor. C# resolves the leading System by walking outward through com.telnenix.beans.fs, com.telnenix.beans, com.telnenix and com before it reaches the global namespace. So a member named System in any of those enclosing namespaces would shadow the framework namespace. That is probably what happens, or is about to happen, somewhere in the project; I still need to check which definition it is. A using alias or a rename on the other side would only move the fragility. Anchoring each reference with the global:: alias makes the binding unconditional and leaves behaviour unchanged.

The same pattern repeats across SubscribeResponseMult, UnsubscribeResponse, RefreshResponse, FieldsResponse and probably more beans, so all of them need the same treatment, not just this file. The explicit implementation needs the qualifier on the interface name as well as on the parameters. Otherwise it would not match the interface declared on the class. Attributes like Serializable and SecurityCritical come through using directives and are out of scope here. The check is that the project builds with the shadowing name present. A round-trip test should also confirm that serializing and deserializing a bean through ISerializable still uses the shared Serialization helpers and preserves errorCode and the payload.